When several action description views share the same underlying description, changing a property such as the drench volume in one view makes the other views run their handlers too. They recalculate values such as the per-hectare drench volume on their own view. Each view should react only to changes made through itself, so other views are not recalculated or overwritten.

The handlers take UpdatablePropertyChangedEventArgs, which carry the EntityView where the change came from. Right now they ignore it. DrenchVolumeProperty_Changed always calls CalculateDrenchVolumeByHa. The handler near the top only returns early when GetActionView() is null. The event is probably raised on the shared ActionDescription and fires on every subscribed ActionDescriptionView. So each view reacts to edits made in any other view, which is redundant and may write derived values into views the user never touched.

The simplest fix is to have each handler check, with ReferenceEquals, that e.EntityView is this view, and skip otherwise. In the first handler I add this to the existing null check. The alternative, subscribing per view, would mean changing how the properties raise events, which lives elsewhere. Other handlers in this class that take the same kind of event args probably need the same check, and I should review them. A test should build two views on one description, change the drench volume through one, and assert that only that view recalculates DrenchVolumeByHa.